The C++/CLI runtime helper types sit in a static class with the one-letter name `c`. Every reference elsewhere reads as `c.HandleCell`, `c.ThisModule` and `c.Progress.State`, which says nothing about what the types are for. Give the class a descriptive name so code that uses these runtime details is readable.

Today the static class `c` holds the 4-byte `HandleCell` struct, the `ThisModule` marker and, going by other files, a nested `Progress.State`. A global alias maps `HandleCell` to `c.HandleCell`. The name is unclear and easy to clash with a local or a parameter. I am renaming the class to `CrtImplementationDetails`, which says the contents are runtime plumbing. Using a namespace would change every reference in the same way, but a rename keeps the nesting and layout attributes exactly as they are, with only the name different. The global using alias needs updating so that bare `HandleCell` keeps resolving.

Other references also have to follow the rename. These include the `Progress.State` fields and `ExitPoint` in Module1, and `typeof(c.ThisModule)` in `GetThisModuleHandle`, which still has to point at a type in this module. Any remaining `c.` uses in files I haven't opened still need a look, and a clean build is the real check. Alongside this I am giving the at-exit fields and a few helpers readable names. The same build check applies to them. Struct sizes do not change, so a test only needs to confirm that compilation succeeds and that `GetThisModuleHandle` still returns this module.